Showing the wait dialog a second time leaves the first "please wait" form on screen. The old form is orphaned and hiding only affects the newest one. At most one wait form should ever be visible, and after hiding, none should remain open.

Right now `ShowWaitDialog` just assigns a new `WaitDialogForm` to the static `wdf`, overwriting the reference. Whatever form was there before stays visible with nothing pointing at it, so `HideWaitDialog` can never reach it. `HideWaitDialog` itself only calls `Hide()`, which leaves the form alive and counted in the application's open forms. Callers that show twice, or show without a matching hide, pile up visible dialogs.

I'll have `ShowWaitDialog` call `HideWaitDialog` first, and make `HideWaitDialog` use `Close()` instead of `Hide()`. That way the previous form is disposed rather than just hidden. I'd rather not drop the reference after closing. Calling `HideWaitDialog` again then calls `Close()` on an already-closed form, which I expect to be harmless, but I should confirm that. The class summary comment needs updating to match. A test should show twice, assert exactly one visible `WaitDialogForm`, then hide, pump messages, and assert none is visible.